Throughout the view-model code for the cube, fields carry opaque names such as `el`, `ei`, `fj` and `fk`, which makes the logic hard to read and maintain. Each field should have a descriptive name that states what it holds, and behaviour should stay the same.

In this file, a validation path shows a message box when a document version check fails. For the title it passes `el.Info.TitreCube`. `el` is the application-level cube object. Other partial-class files use the same field for date criteria, reference tables and filter settings. Nothing in the name says that. Its siblings have the same problem: `ei` is the cube control that calculations get added to, `fj` is the dictionary of measure styles, and `fk` flags whether an external measure exists. I am renaming them to `_App_Cube`, `_oCube`, `_dic_StyleMesure` and `_flag_Calcul_Existe_Mesure_Externe`. These match the project's existing convention, as in `_oLocal`, `_dt_MesureRef` and `_flag_Calcul_Existe_Categorie_Mesures`.

This is a pure rename, so the field declarations and every use in all the partial-class files must change together, or the build fails. Here that means only the `TitreCube` reference. I am not touching the scrambled `ar.a(...)` string calls. The test is that the project compiles and the message box still shows the same title.